In Level, the loop that builds each PC registers its detection component in `pcs` by looking it up again with a second call after setting it up, some lines further down. That is roundabout and easy to break when the loop is edited. The component added should go into `pcs` directly, and nothing should change in how the level behaves.

Right now each pass of the loop adds a `PCPlayerDetection` to the placed PC, sets its `exerciseId` to the loop index, and later calls `pc.GetComponent<PCPlayerDetection>()` to put that same component into `pcs`. The lookup repeats work we have already done. Because the `pcs.Add` sits after the door setup, the reader has to confirm that both references point to one instance. I'd rather keep the reference that `AddComponent` returns, add it to `pcs` at once, and set `exerciseId` through `pcs[id]`.

The `pcs[id]` indexing works only if `pcs` is empty when the loop starts, so that element `id` lines up with loop index `id`. That needs a check where `pcs` is declared. Holding the result in a local variable would avoid that dependency, which is worth weighing. Behaviour should stay the same: one component per PC, the same ids, the same order. The existing game tests, which drive the level through sightings and the alarm, should still pass unchanged. The only other change is a small extraction of a test helper.